The FeatureCAM add-in that manages its command bar buttons and document activation is harder to read than it needs to be. Locals in the button-removal routine have confusing names: the bar collection is called FMCmdBar, and the bar itself is TestCmdBar. A window-handle wrapper is built on every document activation and then never used. I want this tidied up with no change in behaviour, so the next person editing the button logic isn't misled.

In the removal routine, the command bar collection returned by app.CommandBars is stored in a variable named FMCmdBar. That is the singular type name, yet it holds the plural collection. The bar fetched by CmdBarname is then called TestCmdBar, even though nothing is being tested; it is simply the bar we pull buttons from. I'll rename these to cmdBars and cmdBar so the names follow the FMCmdBars/FMCmdBar types. The null check, the per-button lookup through Controls.Item, and the Controls.Count guard all keep their current logic. In addCtrlButtons, imax is declared and assigned on separate lines for no reason, so I'll fold that into one initialisation.

FCApp_DocumentActivate2 captures the current process into FCProcess. It then creates a Win32WHndl, sets its Handle to FCProcess.MainWindowHandle, and lets it fall out of scope. The instance goes nowhere, so it has no effect. Setting the Handle property could in theory have a side effect. That is worth a quick look in Win32WHndl before I drop the lines, but it is probably a plain property. I'll keep the FCProcess assignment, because other code likely reads that static field. Win32WHndl is probably still used elsewhere, so I'll leave the class alone.

Since nothing is meant to change behaviour, the test to run is the add-in's existing flow. Loading it in FeatureCAM should still add the buttons. Unloading should still hide, disable, and delete each button named in BtnAndSubName. Activating a document should still set FCProcess without errors.